A few grid behaviours need fixing and pinning down with tests. With summaries on two levels, a validator on the second level that passes seems to wipe out the "Too much" error from the first, so the source reports itself valid when it isn't. A summary that is triggered by its own column should recompute exactly once per edit, not loop or run extra times. And two header collections that compare equal should also hash alike, whatever the order of their headers.

The existing validation test only covers a single summary level. I want to extend it. I start from `MaxTotalChecked(false)`, add a level-1 summary that yields "Average", and add a level-1 validator on `Max()` that returns null. The source should still be invalid, and `ValidationErrors` should still be exactly "Too much". A clean validator on one level must not reset the errors found on another. The production side probably needs errors collected across all levels rather than overwritten per validator. I still need to check how the source aggregates them.

For the self-triggered summary, I build a source whose summary is on `Max()` and also lists `Max()` as its trigger. A counter in the delegate should read 2 after one show and one edit of `Max`. That is one initial computation plus one recompute. It rules out a feedback loop where writing the summary value re-fires the trigger, and it rules out double-counting because the column is both the source and a trigger.

For hashing, I need one header with an `OverallSalaryHeaderGroup` and one without, both named "Min". I put them in two `DynamicHeaderCollection`s in opposite orders. Equality there is probably order-insensitive, so `GetHashCode` has to be too. Otherwise dictionary or set lookups keyed on collections would miss.